The credits / "more apps" menu test only covers the default platform. There, the app picture is read from the persistent data folder and no background music plays. Nothing checks what happens in the macOS editor, where the picture should come from the project's data folder and the menu's background music should start. That path needs coverage so it can't regress unnoticed.

Today the scene that CreditsMoreAppTests registers has a camera, Main_menu, goUITap and the picture panel, but no setupBGMusic object. The test checks the default 120×90 picture, then writes a 300×200 JPEG into persistentDataPath, reloads Menu and checks the new size. I want the scene to also carry setupBGMusic with a BGMusic prefab. Before the platform switch, I assert that "audio Music: (no clip)" has not been recorded. Then I set Application.platform to OSXEditor and point Application.dataPath at a fresh "data" folder under persistentDataPath. I write the 300×200 image there instead, reload, and expect both the new size and the music record. This probably mirrors game code that reads from dataPath and starts music only in the editor, but I should confirm that before relying on the assertions.

StartupTests already builds a BGMusic prefab by hand: it writes a .prefab file into an "assets" folder, adds that folder to Host.ResourceFolders and calls Resources.Load. Rather than copy that, I move it into a Game.Prefab(name, components) helper that both tests use. The helper adds the folder only if it is missing, so repeated calls or scene reloads don't register it twice. The test should pin down both sides: no music on the default platform, and in the editor the data-folder picture plus the music record, with Host.Errors still empty.